Destroying or removing a building piece does not reliably bring down what rests on it. The pieces that depend on a building are looked up through one shared carcass instead of that building's own connection dots. A piece that has already been deleted is treated as if it were still in the matrix. Connected buildings can also make the dependency walk recurse without end. Separately, after the last building is removed, the save keeps the old buildings, so they come back on the next load. Dependent pieces should fall correctly, and an empty world should save as empty.

Right now `MoveDependencies` first calls `DropDownElement` on the element it is given. It then loops twice over `Singleton<BuildController>.Instance.CarcassData.Dots`, dropping the neighbours it finds at each dot offset and recursing into them. That `CarcassData` is a scene-wide setting on the placement controller, not the layout of the building being handled. So the offsets it checks probably do not match where that building's pieces actually connect. When `matrix` is null the method only logs and carries on, and the next matrix access would then fail. The recursion keeps no record of what it has already handled, so two pieces that list each other as dependencies can bounce back and forth until the stack overflows.

The right source for the dots is the building itself. A `BuildData` carries its own `CarcassAsset`, and the placement code already snaps to those dots. I will cast to `BuildData` and walk `CarcassAsset.Dots` in both loops. A plain `BuildObject`, or one without a carcass asset, has nothing resting on it, so I return early. I also return when `matrix` is null. For termination I thread a `HashSet<BuildObject>` through the recursion as an optional parameter, so existing callers keep their signature. I prefer that over a depth limit, which would cut off legitimately tall stacks.

The method is also called for an element that has just been deleted, and that element is no longer at its matrix position. Dropping it would move whatever now sits at that cell, or nothing. So I only call `DropDownElement` when `matrix.Elements.GetElement(buildDataMatrixPosition)` is still `buildData`. Its dependencies should move either way. The callers that delete pieces still need a look, to confirm they pass the old position.

In `Save`, the guard on `data.Count > 0` skips the rewrite when there are no matrices, so the stale table survives. I will always rewrite the matrix data. I leave the pivot guard as it is. Tests should check four things: a piece resting on a removed building falls, a cycle of mutual dependencies ends, a non-`BuildData` argument returns quietly, and saving an empty list then loading yields no buildings.